The stone-noise test only checks that a guard who hears a stone landing switches to the Wonder state and logs that he heard it. It never checks that he actually moves toward the noise, so a guard that stands still would still pass. The test should make sure a nearby standing guard really walks off to search where the stone fell, and it should do this in a layout where a direct line is not open.

Right now the test adds a wall to fightDemo, spawns a pirate at (6, 0, 10), throws a stone, and asserts only two things: ia.State.Wonder and the "heard by pirateRoot(Clone)" log line. Both can hold even if the guard stays put, so the investigative behaviour itself has no coverage. I want the test to require real movement toward the stone.

I'll add a second collider to the level, a "screen" box centred at 6,2,8 with size 8,4,1, so the guard has something in his way between himself and the noise. After the existing assertions I'll look up slingStoneRoot(Clone), take its position, and require the guard to end up more than 1.5 units closer to it than his spawn point was. A relative margin works better than an exact target, because navigation paths vary. The name should also change to say it is about a single standing guard. Whether the guard actually finds his way past the screen depends on ia's movement code, and that still needs checking when the test runs.